PK matching pairs the wrong players. Today the PK match server puts any two waiting players in a room of the PK dungeon, no matter who invited whom. When players in separate invitations log in at about the same time, strangers get matched, and the invited pair can be split. Two players should only be paired when they share an invitation, which is the confirm key sent with the PK login. A player whose partner has not arrived should keep waiting. The host should also run a PK match server that the boss group's front hands PKMatchClient connections to, so the flow works end to end.

Right now the PK path of MatchServer.Server handles an ePKLogin_C2S by checking AuthCode and taking the unit ids in PartyInfo. It then pairs whoever is waiting into a room of dungeon PKDunID (7001). The existing test, PKMatching_PairsTwo_IntoOneRoom, only sends two logins, so it cannot tell "pair the next two" apart from "pair the two who belong together". PKLogin_C2S already carries a confirmKey. The matcher should group waiting players by that key and open a room once a key has two players.

I want to queue per key rather than, say, filter a single FIFO on each arrival. Grouping by key makes the rule explicit: a lone player under a key just sits there and never blocks or steals another pair.

The test needs three accounts with keys k1, k2, k1. P1 and P3 must end up in one room and P2 must get nothing. Waiting for two starts alone is not enough. A wrong implementation could pair P1 with P2 and then send P3 a start a moment later, or send P2 one after the fact. So after the two starts arrive, I let time pass, pump once more, and then assert the started accounts are exactly a[0] and a[2]. I also check that they share a roomUID, that the room's UserList lists them in login order, and that the battle room's DunID is PKDunID. The test name should say it pairs the two of an invitation.

Edge cases to think through: what happens to a waiting player's entry when its client disconnects before the partner arrives. That probably needs removing from its key's queue, and it still needs a look. The same goes for a third login under a key that already opened a room, and an empty or missing confirmKey, which probably should not pair with other keyless players by accident.

The 3v3 test currently asserts that the first troop is BlueInfo and the second is RedInfo. It should only pin down what matters: each troop is whole on one side, all four share one FightRoomId, and each has its own login key. So I compare the two sides as sorted sets of account ids, ignoring which colour each troop got, because side assignment is not part of the contract. Outside the tests, the host currently only starts the Lenus match servers at each served server's shifted B[1]. It also needs one PK MatchServer.Server on a free loopback port, backed by Run.Battle, added to the matches that Frame updates. Its port goes in Boss.XNet so the boss group's front at B[3] can pass PKMatchClient connections to it. The header comment should describe both kinds of match server.